The local array holding the default armour anchor for each biome is named `vanilla`. That reads as if these numbers came from the base game, but they are the mod's own tuned defaults. I want the name to state what the values are so readers aren't misled, and behaviour must stay exactly the same.

The config setup keeps the per-tier default anchors in a float array called `vanilla`. It is indexed like `biomeName` and, per the comment, like `Tiers.TierOf`. The loop from 1 to 8 passes `vanilla[i]` as the default value to `Config.Bind` under the "Anchors" section. The values are the mod's chosen armour expectations, not anything the game itself defines. So `vanilla` misdescribes them and could lead someone to treat them as untouchable game data.

I'm only renaming the local to `defaultAnchors`. That matches the comment above it and the `anchors` entries it seeds. I'm not adding a constant or moving the table, which keeps the change minimal. The array is local, so only its use in the `Config.Bind` call needs updating. The keys, defaults, description and the 1–1000 range all stay identical, so existing config files still bind the same way. A check should confirm that each biome's bound default equals its old value.